Tapping the buttons on the imprint screen, such as the store button, does nothing. The imprint's public click events never fire, so nothing that listens to them can react. Each button tap should raise its event once the imprint has been initialised.

The imprint class has a private addEventListeners method. It registers onClick handlers through UIEventListener.Get on buttons such as StoreButton and forwards each tap to a public event. Its own doc comment says nothing calls it, and that is the bug: the handlers are never attached, so taps are lost. Init already does the setup that has to happen right away, including title visibility and EnableSharingOptions, before it starts Co_DelayedInit. The right place for the call is in Init, after EnableSharingOptions and before the coroutine starts. That way the buttons work even though the web view setup waits three frames. Putting it in the deferred coroutine would leave a short window where taps are dropped.

Because handlers are added with +=, calling Init more than once would register them again and fire each event twice. I should probably check that Init runs only once per instance. I'll rewrite the doc comment to match the new behaviour. I'll also change the ambiguous "using utils" to the fully qualified com.seldelix.reader.utils. A test should check that each button click raises its event exactly once after Init.